The window docking helper has two problems. When a "dock" command carries a malformed position or size, the target window has probably already lost its frame and been reparented before the bad number is noticed, leaving it half-docked. When a window is undocked, the restored caption, borders and buttons do not visibly come back until something else makes Windows redraw the frame. A bad dock request should leave the window untouched, and an undocked window should show its normal frame right away, staying where it is.

In the "dock" case, the two handles are checked with IsWindow before anything is modified, and the comment promises that a stale handle changes nothing. The four numbers for x, y, w and h, however, are parsed with int.Parse only inside the SetWindowPos call. That call comes after the style rewrite and after SetParent. A non-numeric or missing argument therefore throws only once the child has already been stripped and reparented. I'll parse x, y, w and hh at the top, next to the handle lookup, and pass the locals to SetWindowPos. Then a parse failure happens before any state changes. I'll also widen the comment so it covers bad arguments as well as stale handles. Whatever catches the exception and reports it probably still needs a look, but the window is no longer left half-changed.

In the undock path, the code ORs WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX back into the style and writes it with SetWindowLongPtrW. Windows caches frame metrics, though, so a style change alone does not recompute or repaint the non-client area. SWP_FRAMECHANGED is what forces that, as the dock path already relies on. The undock path needs its own SetWindowPos with SWP_FRAMECHANGED. I don't want to move, resize, restack or focus the window there, so I'll add SWP_NOMOVE and SWP_NOSIZE, which means defining those constants, alongside SWP_NOZORDER and SWP_NOACTIVATE. That keeps the window in place and avoids re-deriving a rectangle the undock command doesn't carry. I'm deliberately leaving out SWP_SHOWWINDOW.

Tests should cover two things. First, "dock" with a non-integer size or position must leave the child's style and parent exactly as they were. Second, after undock, the window must have a visible caption immediately while keeping its prior position and size.